The input dialogs opened from several button handlers in the main form (for the numeric input, the registration ID at login, the password prompt, and the transaction-file number) are never released after use. Each click leaves a form and its window handle lingering. They should be cleaned up once the user has answered.

Each of these handlers builds a modal input form (nmInput, passwInput, nInput) and calls ShowDialog. It then reads values such as nmInput.GetValue() and passes them on, for example into CoreApi.GetInstance().LogIn or GetTranFile. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. I will call Dispose on each dialog once its value has been read. In the login handler the password dialog exists only inside the branch where the first dialog was confirmed, so it has to be disposed inside that branch, and the ID dialog after it.

A using block would be more idiomatic. It would also cover exceptions thrown from the CoreApi calls, which explicit Dispose calls do not. I am keeping the change small and placing each Dispose after the last read of that dialog. Other handlers in the form probably follow the same pattern and still need checking. For tests, repeated clicks should not grow the handle count, and login should still receive the correct ID and password.